Test helpers press game UI buttons by calling onClick.Invoke directly. That fires even when a button is hidden or not interactable, which a player could never click. Tests can therefore pass on impossible flows. Every simulated click should be refused unless the button is actually clickable.

In AddOnsWorld, OpenPhoto gets the gallery entry's Button, calls onClick.Invoke, then runs two frames. The computer-item purchase path in the same file invokes the item panel's button directly as well. Neither checks IsActive or IsInteractable. The same pattern is scattered through other helpers and tests, so a click on a hidden or disabled button still goes through. That hides real bugs in UI flow, such as pressing an answer button with no e-mail open. I am putting a single checked entry point on OfficeWorld: Click(Button). It asserts that the button is active and interactable, invokes it, and runs two frames. I am routing these calls through it rather than adding a guard at each call site. OpenPhoto already ran two frames after the click, so it gets shorter. The item purchase now gains two frames before its one-second wait, which does no harm.

Other places need to change too. TestGame.Answer now runs two frames after the click instead of one, so its doc comment has to say so. The flow mission test needs a short wait, because the ad window's hide clip plays as the gallery opens. The shop helpers have to open the cart only when "Order Button" isn't already showing. The inbox test should stop clicking a hidden answer button and instead assert that it is not active. With the checked click in place, a regression that hides or disables a button makes the test fail with that button's name in the message.